When rebinding a control in Settings > Controls, pressing a reserved key such as K (kept for debug mode) should be refused with a visible message, and listening should continue. Pressing Escape while listening should only stop listening. It should not leave the settings page or change any binding. Today this behaviour is not pinned down by a test.

The settings screen has a listening state, `Settings.Listening`, which holds the `GameKey` waiting for a new key. I want to lock down two edge cases of that state. A reserved key like K must not become the binding. The user should see the label "K is kept for debug mode.", and Listening should stay on Crouch. Escape is the other case. In the menu it normally backs out a page, so while listening it could easily get swallowed twice, both cancelling the listen and leaving Settings. Or it could end up bound as the key itself. Either way would be wrong.

The test goes through first launch, then Settings, then Controls, then clicks "Ctrl" to start listening for Crouch. It presses K and checks the message and that Listening is unchanged. Then it presses Escape and checks that Listening is null and that `Showing` is still `Page.Settings`. It also checks that Crouch is still "<Keyboard>/ctrl" and that `KeyBindings.AnyChanged` is false. That last assertion catches a refused key that was partly applied. If the screen code does not already behave this way, it probably needs fixing in the rebinding input handler.